SequenceStage3 carries clutter that makes it harder to read. Some static Action fields are declared but appear unused. Several weapon-reset callbacks name a local `player` even though it holds the player's weapon component, and one of them needs a comment to say so. The spawn for one assault soldier passes a final `true` that a comment calls undefined. I want the file tidied so names say what they hold, the unused state is gone and that comment states what the flag does. Gameplay should stay exactly the same. Similar cleanup in other stage and interface scripts is welcome.

The class declares four static Action fields, pa, pb, pc and pd. I expect they are never assigned or invoked, but I will search the project to confirm before I delete them. If nothing touches them, they only add noise and let a reader suspect hidden shared state between sequences. SequenceStage1 has a similar stray static Action (oo), so I'll remove that one alongside.

Three sequence callbacks fetch GameplayManager.Instance.player.playerWeapon into a local called `player`. Each then checks whether currentWeapon is MachineGun.weapon and, if it is, calls SetWeapon with Pistol.weapon. The first one carries a comment explaining the misleading name. I'd rather rename the local to `playerWeapon` in all three places and drop that comment, because the name then says what the variable holds. I considered keeping `player` and pointing it at the player object, then reaching through it each time. That adds indirection for no gain. The behaviour is unchanged: the condition, the comparison against the machine gun and the fallback to the pistol all stay the same. The machine gun is still swapped out only when it is the weapon in hand, so a weapon picked up meanwhile is kept.

At step 16 of sub-sequence 0, SpawnSodierAssult receives a final `true`, and the current comment says its meaning is not defined in this file. That parameter is _throwBomb, meaning this soldier also throws bombs. I'll state that plainly. I should check the parameter name against SpawnSodierAssult's signature so the comment stays accurate. The other arguments and the onDead hook that drops an assault rifle are unchanged.

While doing this I'll firm up two hedged comments in the interface scripts. In GameInterfaceConfiguration, SetButton(true) enables every button, so LoadControllerSettings runs again to switch off the current mode's own one. In GameInterfaceContinue, passing -32 to PlayTextEffect slides each text back by that amount. Nothing here should change runtime behaviour, so a compile plus a play-through of stage 3's weapon-reset points is enough. A test should check that the machine gun is replaced by the pistol only when it is held.